The playback engine has picked up small bits of clutter that make it harder to read. Some types are spelled out with their full namespace even where the short name already works elsewhere in the same class, such as the playback session type and the task runner. Several handlers also copy a value into a local variable and use it only once on the next line. I want this cleaned up so the code reads consistently and is easier to review. Behaviour must stay exactly the same: seeking, progress reporting, failure logging and the live-stream fallback all work as they do today.

The engine mixes short and fully qualified type names. The two session handlers, OnPlaybackStateChanged and OnPositionChanged, take Windows.Media.Playback.MediaPlaybackSession, and the watchdog launch calls System.Threading.Tasks.Task.Run. But MediaPlayer and MediaPlayerFailedEventArgs are already written short in the same class, so the playback namespace is in scope. I probably still need to confirm that Task resolves through a using directive or implicit usings, and that no other type called Task or MediaPlaybackSession makes the short name ambiguous. There are also single-use locals: ts in the seek method, dur in OnPositionChanged, and raw in OnMediaFailed. Each is used once, right after it is assigned.

I inline those locals and drop the namespace prefixes rather than doing anything larger, because the aim is readability with no change in behaviour. Inlining keeps the exception scope the same but not always the order of evaluation. In the seek, Math.Max(0, seconds) still clamps before TimeSpan.FromSeconds, and the call stays inside the existing try/catch. In OnPositionChanged, Position is now read before NaturalDuration instead of after. Both reads stay inside the try, so if either one throws, that progress update is still skipped, as the comment says. In OnMediaFailed, the sanitized error string is the same one that goes into the LIVE_MEDIA_FAILED entry and to the live-only fallback check.

The same tidy-up runs across related files. ApiClient calls Diagnostics.DiagnosticsLog.Sanitize qualified, CatalogService writes System.Text.Json.JsonElement, and WindowsLivePreview has two field declarations run together on one line. I fix those in the same pass. No test should change. The existing seek, progress and media-failure tests should pass unchanged, and the main check is that everything compiles cleanly with no ambiguity warnings.